The label printer implementation checks many integer arguments (HRI position, check-digit mode, QR model and error correction level, data type, font, alignment, international charset, code page, RFID pass/fail display mode) against internal enums whose names carry an opaque "IUIocs" prefix. One is even spelled differently ("IUIoslabel…"). The leading "I" reads like a C# interface, and a comment on some of them does not explain the prefix. Please give these enums plain, descriptive names, one enum per file, so the code is easier to read and search. Accepted and rejected values must stay exactly the same.

Today almost every draw method in the label printer implementation follows one pattern. For each incoming int it calls Enum.GetValues(typeof(SomeEnum)), casts to int and checks Any(x => x == value). If nothing matches, it logs MPOS_FAIL_INVALID_PARAMETER and END through MPosDebug and returns MPosDeviceResult.FAIL_INVALID_PARAMETER. printRfidPassFail, drawBarcode1D, drawBarcodePdf417, drawBarcodeQr, drawBarcodeMicroPdf417, drawBarcodeMicroQr, drawBarcodeGS1DigitalLink, drawText8 and drawText9 all validate this way. drawBarcode1D also switches on hri, using the (int) casts of the HRI enum's NONE, ABOVE and BELOW members to choose a maximum height per rotation.

The trouble is only the names. IUIocsBarcodeHriLocation, IUIocsLabelFontType, IUIoslabelCodePage and the rest look like interfaces to any C# reader. The prefix means nothing in this code. IUIoslabelCodePage breaks even that pattern, which makes searching unreliable. The comment on several of them says they are "named by" the printer's B1-B9 / T8 / T9 commands, but that does not account for the prefix, so I am dropping it rather than keeping a misleading note. I will rename each enum to its plain meaning, for example BarcodeHriLocation, CheckDigitSelection, QrCodeModel, ErrorCorrectionLevel, DesignatedDataType, LabelFontType, LabelAlignment, LabelInternationalCharset, LabelCodePage and PrinterPassFailDisplayMode. Each gets its own file in the Plugin.BravoRia namespace and stays internal.

The code itself suggests a cheaper option: keep the old types and add using-aliases, or wrap them in new names. That would leave two names for one concept and keep the confusing identifiers alive for the next reader. These enums are internal, so no outside caller depends on their names. A straight rename is the cleanest choice.

The main risk is a silent change in what counts as valid, because validation enumerates members at runtime. The member values must carry over exactly. HRI stays NONE 0, BELOW 1, ABOVE 2. QR model stays 1 and 2, so 0 is still rejected. Error correction stays 0 to 3, data type 0 to 3, alignment 0 to 2, and check digit 0 and 1. Some enums use char values. The pass/fail mode is '0' and '1', and the font type starts at '0'. Through Cast<int> these compare as 48, 49 and so on. That is still the intended meaning, as long as I keep the char literals and do not "clean them up" to 0 and 1. The Cast<int> also depends on the underlying type staying int, so I will not add an explicit base type. One more concern: plain names such as ErrorCorrectionLevel are generic, and a referenced library may export a type with the same name. I need to check for ambiguity errors wherever both namespaces are imported.

Beyond this file, other references to the old names probably exist, most likely in the commands partial and in any code that builds command bytes from these enum values. They must all move to the new names, or the build breaks. I also need to find wherever the enums without their own file are defined today and remove those definitions, so no duplicate type names remain.

A test should lock down each validator's accepted set. For HRI, 0, 1 and 2 pass while 3 and -1 fail. For QR model, 1 and 2 pass and 0 fails. printRfidPassFail accepts 48 and 49 and rejects 0 and 1. drawText9 accepts every code page index and rejects the first value past the end. It should also check that drawBarcode1D with each HRI value still takes the same height branch as before.